TypeHeaderConverter, which rewrites Java class and interface headers into C++ form, is close to unreadable. Nearly every call goes to a helper with an opaque name, such as _g1542._g1584, _g817._g824, _g5.Copyright_LorriVik_g6 and Options._g2404._g2408. A reader cannot tell which call searches for a keyword, which replaces one, or which setting decides whether "export" is emitted. I want the file to call these helpers and settings by descriptive names so it can be reviewed and maintained. Converted output must stay exactly the same for every header.

The converter does similar things for class and interface headers. It looks for keywords such as static, final, abstract, implements and extends. It strips some of them, and it drops strictfp without setting a flag. It records the interface and base types it finds, rewrites dots as "::", and can prefix "export". Each of those steps currently goes through an unclear name. _g1542._g1584 is the whole-word index search, and _g1542._g1577 is the whole-word replace. _g1542._g1578 splits the implements list on top-level commas, and _g1542._g1553 takes the leading whitespace. _g817._g824 records a referenced type, with an argument count produced by _g944._g953. Copyright_LorriVik_g401._g414 checks whether a package is known, and _g5.Copyright_LorriVik_g6 is the modules switch. The logic is sound, but nobody can check it without tracing every helper.

My plan is to point each call at its descriptive counterpart. The whole-word index search becomes StringHelper.IndexOfWord. The whole-word replace becomes StringHelper.ReplaceWord, and the split becomes StringHelper.SplitTopLevel. The record call becomes CodeMap.AddHeaderReferencedType, with TypeArgumentLogic.CountArguments supplying the count. The package check becomes ImportManager.IsKnownPackage. The Closeable option becomes Options.JavaToCSharpConversionOptions.ConvertCloseableCloseToDestructor, and the modules switch becomes ConversionSettings.UseModules. The precedence enum becomes OperatorPrecedence.None. The readable helpers probably live under the JavaToCPlus namespace, so the file needs that using directive. Other files in the project are moving to the same names and namespace, so staying consistent with them matters more than inventing local aliases.

One thing needs care. The interface path turns "interface" into "class" through _g1542._g1575, while every other replace goes through _g1542._g1577. I intend to route both through ReplaceWord, because the call shape is identical: a string, the search text, the replacement, then false and true. Before doing that, I still need to confirm that the two helpers really behave the same or are overloads of one routine. If _g1575 differs in any way, for example in how it treats word boundaries, collapsing them would quietly change interface output.

The rest of the logic should be left exactly as it is, even where it looks odd. The Closeable condition relies on && binding tighter than ||, so the known-package check applies only to the short name. I will keep the explanatory comment and not add parentheses that might suggest a different meaning. The retry when "extends" sits inside angle brackets also stays unchanged. It searches again starting from the first '>' after the keyword. The dot replacement still runs after the generic parameters are separated. The export prefix still keeps the header's leading whitespace and is added only when modules are on, the type is public and export is not suppressed.

Since this is meant to be a rename only, I considered leaving the opaque names and adding comments instead. That would not help the other files that are already moving to the same names. The two sets of names would also drift further apart over time. Renaming at the call sites keeps the project consistent with itself.

Tests should pin down the output for a set of representative headers, and it should be identical before and after. The set should cover a static final class and a strictfp class. It should include an implements list containing both qualified and short Closeable, run with the option on and off. It should include a generic header where "extends" appears inside a type bound, an abstract class, and an interface that extends several others. Each case should be checked with modules enabled and disabled. The tests should also confirm that the referenced types recorded for base classes and interfaces, along with their argument counts, do not change.